When a player lacks gold to buy a pet egg, the gem cost offered to cover the shortfall is rounded down whenever the shortfall is not an exact multiple of the gem-to-gold rate. Players then pay fewer gems than the missing gold is worth. The cost should round up.

In UIEggPanel, when Account.player.gold minus ConfigData.BUY_PET_PRICE is below zero, the gem count is computed as that negative shortfall divided by the negated ConfigData.GEM_TO_GOLD, wrapped in Mathf.Ceil. Both operands are integers, so the division truncates before Ceil runs, and Ceil never changes anything. The existing comment says as much. With gold 300, price 500 and rate 100 the result is correctly 2. With gold 350 the shortfall of 150 gives 1 gem instead of 2.

I fix this by making GEM_TO_GOLD a float in the config rather than writing an integer ceiling trick here. The Ceil call already expects a fractional value, and other places that convert with this rate probably want the same behaviour, though those uses still need a look. Here I only update the comment so it describes float division. The sign handling stays as it is: the numerator and divisor are both negative, so the quotient is positive. A test should check that gold 350 against price 500 at rate 100 asks for 2 gems, and that an exact multiple such as gold 300 still asks for exactly 2.